Related data items on a check formula are the data reported alongside a failed check. Today they are parsed only to harvest their read field UIDs, and then they are thrown away. They never get query fields allocated, so they cannot be evaluated or shown when the check fails. Each check expression should keep its related items, allocate their query fields along with the condition's, and still count their fields as read.

At present parseCheckExpression parses each non-blank item of dataItems and immediately calls GetReadFieldUIDs on it into a shared set. That set is unioned into each CheckExpression's ReadFieldUIDs after InitNode. The parsed item expressions are then dropped. Field nodes now get their QueryField through AllocQueryFields unless the query info they are built from is already a QueryField (FieldDataNode allocates via the allocator), so an item built from other query info that is never walked by allocation has no query field and cannot be read later. Read UIDs also come from allocated fields, so collecting them before allocation probably yields little.

I plan to keep the item expressions on the check node as a list. I will override CollectReadFieldUIDs and AllocQueryFields to also walk each item, calling item.AllocAllQueryFields and unioning item.ReadFieldUIDs. A null list has to be tolerated. The parser only assigns the list before InitNode. One list object is shared by every check from the same formula, so allocation runs on the same items more than once. FieldDataNode skips allocation when it already has a field, but how other node types react to repeated allocation still needs a look. A test should confirm that item fields are allocated and appear in the read fields of every check.